The paint scene's background-switching buttons and its tinted, lit meshes have no test coverage. Tapping a background button should switch on that button's own background objects, shrink the tapped button, and switch off the other button's backgrounds. Giving a mesh a vertex colour should repaint every vertex. A point light on the scene should publish its position, size, colour and intensity to the global shader values. Without tests, a change to input handling, mesh updates or shader globals can quietly break how this scene looks. Two tests should pin these behaviours down.

The test class already drives the engine host frame by frame and asserts on state, for example the sound-fade test that runs frames and checks the volume. It has nothing yet on the background buttons (ChangeBG) or on the vertex-colour and light components (SetVertexColor, BelderoUberLight). I am adding two tests that go through the real components via the host and do not call their internals.

For the background buttons I set up two collider-bearing objects as buttons, one on each side of the camera. Button a gets two background objects and button b gets one. All backgrounds start inactive. Each ChangeBG is given its own bg array, both button references and both counts, because the component probably toggles the other button's backgrounds through those references. I assert that InputMT.Instance exists before tapping, since taps go through it. After tapping a and running 1.5 seconds, the first of its backgrounds should be active and its x scale should be 0.7. I compare to three decimals because the scale is probably tweened. Then I tap b, run one second, and expect a's background off and b's on. I only check the first background of each array. How the second one of a behaves, all at once or in sequence, still needs a look at ChangeBG, so I avoid asserting on it.

For the tint test I put a sprite mesh from MeshUtils.SpriteMesh on a MeshFilter and add SetVertexColor. I change its colour after one frame has run, so the test covers an update rather than only the initial apply. I then assert that every entry in the mesh's colors is blue. For the light I use a point light at (1, 2, 3) with range 2, red colour and intensity 3, plus BelderoUberLight. I expect _LightPosSize to be (1, 2, 3, 0.25) and _LightColor to be (1, 0, 0, 3) in Shader.globals. A size of 0.25 from range 2 suggests something like 1/range², which I should confirm against the component before I fix the value.

Timing is the edge case that matters here. If the test runs too few seconds it catches the button tween halfway, so 1.5 and 1 seconds leave some margin. The light check reads globals written during a frame, so at least one frame has to run after setup.